In the length-delimited deserializers, the local variable that holds the prefix is called `length`. Once Position is added to it, though, it holds an absolute end offset and no longer a byte count. That misleads readers and clashes with the comments. The variable should be named for what it holds, consistently across every generated message class, with no change in behaviour.

Right now DeserializeLengthDelimited reads a varint prefix with ProtocolParser.ReadUInt32 into `length` and then adds stream.Position to it. From that point the variable is the absolute position where the message ends. The loop then compares Position to it: reaching it exactly breaks out of the loop, and going past it throws "Read past max limit". The comments already talk about an "end" and a "limit", so `length` is the wrong word. It also sits awkwardly next to the reasoning that a prefix of 6 read at position 0 gives an end of 7. I'll rename the variable to `limit`, which matches the exception text.

I'm not going to split it into two variables, one for the count and one for the end. That would add code to every generated class for no benefit. The change has to be made the same way in the sibling message files too. Those use a few different loop shapes: `while (stream.Position < limit)` with a check after the loop, the `>=`/`==` pair, and the one in this file. The comparisons and exceptions stay exactly as they are. Existing tests should keep passing. A useful test checks three cases: an exact-length message, a field that overruns the prefix and throws InvalidOperationException, and a stream that is cut short and throws EndOfStreamException.